Pressing for help crashes with a null reference when the focused control has a name but no help tag, even though its parent has one. The same thing happens in the second help handler in this form. Help should fall back to the parent's help file instead of throwing, and should open nothing when neither has one.

Both help handlers enter their block when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, any named control goes straight to `ActiveControl.Tag.ToString()`. So a named control with a null Tag, let in only because its parent has a Tag, throws. The else branch has the opposite weakness: it calls `Parent.Tag.ToString()` with no null check. That is not fine today, because the else runs for unnamed controls, where the outer condition doesn't guarantee the parent's Tag either.

I'll add a `Tag != null` condition to the named-control check, so a named control without a tag falls through to the parent. For the parent check, I'll use `Convert.ToString(Parent.Tag)`, which returns an empty string for null, so the comparison can't throw. I'm not restructuring the handlers, and the identical block in the second handler gets the same edit. The assignment after the parent check still calls `ToString()`, which is fine because it only runs when that Tag is non-null. Tests should cover a named control with a null Tag and a tagged parent (opens the parent's file), and an unnamed control whose own Tag is set but whose parent Tag is null (no exception, nothing opened).